Test code repeats the same three login-screen steps in several places: type the account name, type the password "secret", and press the start button. Any change to the login UI means editing every copy. I want one shared way to log in from test code, with the typed account name passed in.

Inside `City`, the setup that creates a new character goes to the login screen with `city.ToLogin()`. It then types into the account field and the password field with `UICamera.Type` using `Find` paths under "UIRoot/LoginUI/login", and presses "start/button" with `Click`. Tests such as `TutorialTests` copy those same three lines with a different account, e.g. "nia". The duplication is the only problem. The steps themselves work. So I'll move them into a public static helper on `City` that takes the account string. The password stays fixed as "secret", which is what every caller uses now.

I'm deliberately not folding `ToLogin()` or the wait for "CharCreate" into the helper. Callers differ in what comes before and after login, and some probably expect a different scene afterward. In `City`, the call site has to pass `name.ToLower()`, as it does today. `TutorialTests` and other callers switch to the helper. I'll rely on the existing end-to-end tests that reach CharCreate and then Pathing to confirm that behaviour is unchanged.